The raid ranking data classes can't be read by the ranking screen and its selection list. Those screens, and the ranking row, look for fields under names that the data model doesn't have, such as the list of rows, the categories, the start and end times, is_self and attackTime, so the screens don't build. The data should be readable under those names, and it should also hold a page start and a heading, both of which the server's answer fills in.

Right now the raid ranking result only offers Filters, Rankings, MyScore and the start and end times under PascalCase names. The filter offers FetchType, Value and Label. The ranking entry offers IsSelf, Score and its level. The GUI code (Gui.RaidRanking, RaidRankingSelection, GUI_TownB_PvpRankingData) asks for other names: list, categories, start_dt, end_dt, category_type, ct, name, is_self, attackTime, tag. The paging code also needs a page position (param) that the next request sends on, and a heading (type_name). I'll add read-only properties that forward to the existing fields rather than rename them, so the serialized fields and current callers stay as they are. The other data classes in this work follow the same alias pattern.

param and type_name are new state with public setters, since the answer handler sets them. type_name stays null until that happens, so the screen probably has to cope with a null heading. attackTime just returns score. In the normal mode that value is a time in ms, and in the raid mode it's damage, so the row must read it by mode. tag builds "Lv." plus the level. I still need to check where the answer handler fills param and type_name. A test should confirm that each alias returns the same value as its backing property, that tag's text is right, and that param carries over between requests.